Typing a "[" into the grid's filter combo box gives a filter that does not find rows whose text contains that bracket. The typed text should match literally, as "*" and "%" already do. Also, when the filter row is very low, fitting the combo into the cell keeps shrinking the font and can drive it to zero or below. It should stop at a small positive size.

Today the text filter builds one CONVERT(column, System.String) LIKE '%word%' clause per typed word. Before inserting the word it brackets "*" and "%" and doubles single quotes. It leaves "[" alone, though DataView's LIKE treats "[" as the start of a bracketed escape. So "[1" never matches "a[1*b" as typed text. I escape "[" as "[[]". That replace has to come before the "*" and "%" replaces. If it came after, it would also rewrite the brackets those replaces introduce. The quote doubling does not touch brackets, so where it sits in the chain does not matter.

In the display-rectangle fit, the loop lowers Font.Size by 0.5 for as long as Size.Height exceeds rect.Height. A tiny rectangle always satisfies that, so the font keeps shrinking toward zero or negative. I add a guard so the loop runs only while Font.Size is above 0.5, which means it stops once the font reaches 0.5 or less. I update the comment to match. The sibling combo in SytaVo.Controls gets the same two fixes. Tests should check two things: "[1" matches exactly one row, and a rectangle 1 pixel high leaves a positive font size.